Set_Appserver on the COM-visible IKNmPesun interface takes two parameters named valueA and valueB. Nothing shows that they are the server host name and its port. Callers and maintainers have to dig into the channel wrapper to find that out. The names should say what they mean, with behaviour unchanged.

Today Set_Appserver(valueA, valueB) keeps both arguments in g_valueA and g_valueB. It then builds the WCF channel through ServiceWrapper<IKNmPesunWCF>. When the connection drops, InicializaServer replays those stored values and logs in again with ProgramLogin, throwing a COMException if the login returns 1. The only clue to what the values mean is a comment on ServiceWrapper: valueA is the server name and valueB is its port, and together they form the net.tcp address. I want the meaning carried by the names themselves. So the parameters become servidor and puerto, and so do the backing fields g_servidor and g_puerto.

This is a pure rename. The argument order stays the same, both stay strings, and the address is built the same way. Callers that pass arguments by position are unaffected. The rename has to happen in three places at once: the IKNmPesun interface, this implementation, and the ServiceWrapper constructor and its doc comment, so they stay consistent. Any caller that uses named arguments probably needs a look. A test should check that reconnecting still rebuilds the channel from the same host and port.